The migration tests hard-code the target product name ("G-Core" / "GCore") in the note and description texts they assert on. If that product name in the messages changes, many tests break even though the behavior is correct. The tests should check the message wording without depending on the product name.

Right now the shipped-setup test asserts one tuple of What, Why and Message on the note for ModuleChannels/0000/Licensed. That tuple includes the full message "Unnecessary in G-Core", so the assertion is tied to the product name. The same pattern appears elsewhere. There are exact subtype strings like "Dynacolor Plugin not available at G-Core", notes ending "in GCore." or "in G-Core.", and a description ending "transfered to G-Core! Check Settings!". These strings probably come from resources whose product name can vary, and the spelling is already inconsistent.

I'll keep the exact tuple check for What and Why, because those carry the real meaning. For Message I'll use StartsWith "Unnecessary in ", which stops just before the name. I'm choosing prefix checks over a regex or a shared constant for the name because they are simpler and don't assume how the name is built. The other tests change the same way, using StartsWith, Contains, or trimming off the last word. The tests should still pin down the note's What and Why exactly, the message prefix, and that the Licensed value stays "true".